Changing GreenTreshold can leave the yellow threshold above green minus 10 until yellow is set again. Setting Lifetime also doesn't update the layout. Both thresholds should stay consistent whenever green changes, and changing Lifetime should resize the control right away.

Right now the GreenTreshold setter clamps the value to 20..90 percent, calls SetSize and raises TresholdChanged. It never touches yellowTreshold. So after green is lowered, yellow can sit above green minus 10, and the control draws and reports an inconsistent pair until someone sets YellowTreshold again. The Lifetime setter only stores the value and doesn't call SetSize, so a new lifetime probably doesn't show until something else resizes the control.

Rather than copy yellow's clamping logic into the green setter, I'll reassign YellowTreshold to its current field value. According to the comment I'm writing, that setter keeps yellow at most green minus 10, resizes, and raises TresholdChanged, which covers what the green setter did before. I should confirm that the yellow setter really does resize and fire the event, and that it doesn't set green, which would cause recursion. Lifetime just gets a SetSize call. A test should lower green below yellow plus 10, then check that yellow is clamped, that the event fires, and that size updates on a Lifetime change.